This card-login window still writes its errors through the older Log4Net-based trace helper. The rest of the client is moving to the shared logging in the `IXTATIX.Client.Log` namespace, so login-card failures end up somewhere other than everything else, which makes them hard to find when diagnosing a failed login. These messages should go to the same log as the other windows, with the same text.

Separately, when the page HTML lacks the expected `='` marker, the parsing routine does not return false as it should. It should return false in that case.

This window drives the login-card step. It reads a card, asks the embedded page for identifiers through `InvokeScript` calls such as `getAQInfo` and `taxctrlCode`, and on every failure path of those calls does the same thing. It logs an error code (ER006, ER007, ER008, ER012, ER013) with a detail, logs "登录卡认证失败", updates the state with `SetKakState`, shows `MakeSuggestion.ShowErrorReporter`, and sleeps. All of that logging goes through `TraceUtil.Error`, which comes from `IXTATIX.Client.Common.Log4Net`. Other parts of the window are already moving off their older helpers and onto `IXTATIX.Client.Log`. One of them now sends an exception's `ToString()` to `Logger.Writer.Error`, where it used to write it to a pipe. This file is one of the remaining places on the old path.

The logging change itself is mechanical. I swap the using directive to `IXTATIX.Client.Log` and call `Logger.Writer.Error` wherever `TraceUtil.Error` is called now. The message strings stay exactly as they are, including the error-code prefix and the appended detail, so anyone grepping logs for "ER008" or "登录卡认证失败" still finds them. I am not changing the order of calls or the `SetKakState` and `ShowErrorReporter` behaviour. Only the sink changes.

I could keep `TraceUtil` and route it internally to the new writer. Direct calls are better, because the sibling windows already call into the Log namespace directly, and one idiom across the window's files is easier to follow than a shim. Once nothing else references it, the old helper can go away. Whether anything else still does needs a look across the project before I drop the Log4Net reference.

While reading the parsing code I hit a real defect. In the `else` branch, `startIndex` is set to `Html2.IndexOf("='") + 1` and then checked with `startIndex < 0`. `IndexOf` returns -1 when the marker is missing, so `startIndex` becomes 0, and the guard never fires. The method then carries on with an index that does not point at any marker, and probably slices the wrong part of the string instead of returning false. The smallest correct fix is to compare against 1. Any value under 1 means the marker was not found, and a found marker always gives at least 1. I prefer that to restructuring into a separate `IndexOf` result variable, because it keeps the change tight and the intent is clear next to the `+ 1`.

Edge cases. If `='` sits at position 0, `startIndex` is 1, which still passes, as it should. An empty or null `Html2` needs checking. An empty string simply yields -1 and now returns false, but a null would throw before reaching the check, same as today. I am not touching the other branch of that if/else.

For tests, I want the parser fed HTML without `='` to return false, and fed HTML with the marker at the start and in the middle to proceed. For logging, each failure path should produce an error entry through the new writer with the same text as before: null UUID, unexpected UUID prefix, null `taxctrlCode` result, and an "error"-prefixed result. The caught regex exception should produce one as well. Nothing should reach the old trace helper any more.